Creating a cart header and loading articles into a cart type their results as plain strings, but the values these procedures return are probably not always text. Reading them as strings makes callers depend on one representation and can fail once another backend, such as the seed-driven test database, answers the same calls. Both calls should hand back whatever value the procedure produced, so adding, copying and importing carts works and can be tested end to end.

In the repository interface, AddCartHeader returns Results<string> and GetArticlesToCart returns Results<ArticlesToCalculate, string>. The second set is documented as "read as plain strings." The generic argument pins every implementation to materialise those values as strings. Callers that need a number, such as a new header id or a key for the next call, then have to parse text. An implementation that holds typed values would have to stringify them first, only for callers to convert them back. I want the new cart tests, which sign in and drive add, edit, copy and import through the site over a fresh copy of seed.json, to hit the same interface the production code uses.

I am widening both generic arguments to object instead of picking a concrete type like int. I cannot be sure every path returns the same type, and object lets each implementation pass through what it actually has. The cost is that every consumer must now convert explicitly. That means every implementation of the interface and every caller of these two methods needs a look, because string-specific use of the results will no longer compile. The summary comment on GetArticlesToCart should be checked too. The tests should pin down that a header can be created and then filled: cart 1's net amount changes after items are added and after a quantity update. They should also check that copying quote 5 into cart 2 yields two positions and the expected net amount, which only works if these values flow correctly from one call to the next.